The hotkey trigger-state dialog is still named KUIHotKeySettingPanel, while the editor's keyboard handling and the new per-key dialog refer to it as KHotKeySettingPanel. The name should be consistent so the code builds and hotkey dialogs are recognised together.

Today the dialog for choosing a hotkey's trigger state is declared as KUIHotKeySettingPanel, with a matching constructor. That constructor binds the state combo to fixed name/value pairs, and it runs the designer code before its binding so the designer's "Text" DisplayMember does not override "Name". The rest of the editor now names this dialog KHotKeySettingPanel. The doc comment on the new single-key dialog says MainForm's keyboard hook lets keys through while either dialog has focus. As long as the old name remains, those references cannot resolve.

I plan a plain rename of the class and its constructor and leave the binding order alone. I could add a KHotKeySettingPanel subclass or wrapper instead, but that leaves two form types for one dialog, and any focus check on the type becomes ambiguous. I still need to look for other uses of the old name, such as a designer file, resources or places that construct the dialog. A test should confirm the project builds, the combo still shows the Name values, and keys pass through while this dialog has focus.